Several single-letter and unclear names make parts of the game hard to read. In the font-support check, the flag, the allowed-character list and the loop variable are called b, c and x. Other classes have the same problem: a second sprite, an unnamed boolean constructor flag, cryptic orb position names and magic float thresholds. A comment on the alpha fade clamp also gives a reason that doesn't match what the clamp is for. Names and comments should say what things mean, with no change in what the game does.

FontSupportsString builds a List<char> of the lowercase letters, the digits, the uppercase letters, and four specials: space, underscore, hyphen and '#'. It then walks the input string. If any character is missing from font.Characters or from that list, it sets the result to false and breaks. Otherwise it returns true. The logic is fine. The trouble is that it reads as b, c and x, so a reader has to trace the method to learn that c is a whitelist and b is the answer.

I'm renaming them to supported, allowedChars and ch. The method is public, so its signature and behaviour have to stay exactly as they are. Only the locals change, so callers are unaffected. One obvious alternative is to replace the long run of Add calls with a string literal, a HashSet, or a char.IsLetterOrDigit test. I'm leaving that alone. char.IsLetterOrDigit would accept non-ASCII letters and digits that the current list rejects. Even a faithful rewrite of the list gives a reviewer more to check than a pure rename does. The task is readability with identical results, so a rename is the smallest change that gets there.

The fade comment in the transition block says alpha climbs by fadeIncrement, reaching 256 after 128 updates, about 2.1 s at 60 updates a second, and is clamped to 255. The last sentence says the clamp keeps a byte cast in Draw from wrapping. I'd rather the comment describe what this block does than make a claim about Draw. I still need to look at whether Draw casts at all. The new wording says the clamp stops the fade at 255 and ends the transition. Before I commit to that sentence, I need to confirm that the body of the alphaValue > 255 branch really does end the transition and doesn't only clamp.

The same cleanup touches other classes. In the weather/particle class, sprite2 becomes winterAuraSprite in the field, in the load of "Auras/WinterAura1" and in the Winter draw call. In Map, the overload's bool b becomes isCustomMap, which still only selects that overload. In Map I'm also collapsing the temporary MapTexture variable into a single expression and fixing two comments that misdescribed what is drawn. In DrawOrbs, orfb, orfs, orfl and orfr become topLeftOrb, topRightOrb, bottomLeftOrb and bottomRightOrb, and the literal thresholds become n/7 expressions. Each rename must cover every use in its scope, and the build will catch any I miss. Any other renamed members still need a check for uses across the project.

There are edge cases in the font check to keep in mind. An empty string still returns true, because the loop never runs. A character that the font supports but the list lacks, such as '.', still fails. So does a listed character that the font lacks. The || logic and the early break are untouched. For the orb thresholds, I'm assuming 6.0f/7.0f and the others evaluate to the same floats as the old literals. Those literals look like the float representations of the sevenths, so the frame selection should be unchanged. That is worth confirming, because a timer value exactly on a boundary would expose any difference.

A test for FontSupportsString should pin the current contract. It should accept a mix of letters, digits, space, '_', '-' and '#', assuming the loaded font has those glyphs. It should reject a string containing '.' or a non-ASCII letter, and return true for an empty string. For DrawOrbs, timer values of 0, 0.5, exactly 1/7 and 1 should select frames 0, 3, 0 and 6, the same as before.